Several mobile and page-generation features only half work. Editors write static PC and mobile pages only when an extra generation setting is switched on in the site configuration, so a normal install never refreshes them. The mobile project page does not carry the mobile content that was entered. A product's chosen mobile template is ignored when its page is built. Resizing a category remakes its items' thumbnails but not the category's own picture. Micro pages are saved at an address without an extension, so the browser does not receive them as HTML. All of these should just work.

The mobile editor test currently opens by checking Web.config for a CreateNews key and, if it is missing, appending it and sleeping so the site restarts. Only then does it post to the News, Product, Project and Agent mobile editors and check the generated pages under /Mobile. The generation tests elsewhere do the same dance with try/finally blocks. This means generation is gated on an opt-in setting that a default site does not have. I want generation to be the normal behaviour of saving, so the tests should drop the config rewrite and the sleep entirely. If the gate still exists anywhere, the tests will fail and point straight at it. I still need to look for every place that reads that setting.

With the gate gone, the tests can check more of what the editors write. Right now only the product mobile page is checked for the mobile content block, the div with class content wrapping "mc". The project page gets the same content from the same form, so it should carry the same block. I expect it is probably built through a separate path that skips the mobile content, and asserting it directly will show whether that is so.

The product's page model lets an editor pick a mobile template through drpMAgent, but the generated page seems to ignore that choice and fall back to a default. To pin this down, the test creates a tiny template folder under /Template/Mobile/DetailedTemp/ProductM1 whose index.html prints "m1" plus $!thisobj.MTitle. It then looks up the product by its MTitle 'm-Product' and re-saves it through MobileProducts_edit.aspx with that template selected. An exact equality check on "<p>m1 m-Product</p>" is stricter than a contains check. It proves that this template, and nothing else, produced the page, and that the object is bound under the name the template expects.

For the category resize, the test already covers an item's photo being regenerated at 200X150 and the old 100X80 file being removed. A category can also have its own PhotoPath, and that picture's mobile thumbnail is not remade at the new size. So I copy the shared test photo to /UploadFiles/sized.gif, give the inserted column that path, and assert that /Mobile/UploadFiles/sized.gif_200X150.jpg exists afterwards. The existing checks stay as they are: MShowDetail and the size stored as "3|200|150", and the DefaultMcTemplate "mc12" kept in ColumnExtend.xml. The category's photo path has to go through the same remake step as its items.

The micro page editor stores URL "/Mobile/WeiPage/about12" with no extension, and the test currently reads the file straight off disk. That hides the real problem: the server cannot tell what content type to send for an extensionless file. The expected URL becomes "/Mobile/WeiPage/about12.html". Instead of reading the disk, the test fetches the page over HTTP and asserts a text/html media type, then checks for the heading in the response. The list page check for "/Mobile/WeiPage/about12" still holds, because that text is a prefix of the new URL. Deletion should still remove the row, so that part stays unchanged.

Other tests need the same clean-up. OneKeyLing and the news and help editors must also work without the CreateNews toggle. Whatever code writes the micro page file, and any delete logic keyed on its path, has to agree on the .html name.